Two problems in the animation node queries of the navigation groups data layer. First, when the database cannot be reached, the error in GetLinkedSystemObjectsForAnimationNodes is never reported: the exception logger these queries use is never supplied, so nothing gets logged. Callers should get a null result and exactly one logged exception. Second, editable click destinations whose system has no linked objects are dropped from the linked system objects map, so those systems are missing from the result. Every system with an editable click destination should appear, with its mnemonics.

AnimationNodeQueries declares an exceptionLogger field, but its constructor takes only the context provider and never assigns the field, so it stays null. The error path of the queries probably relies on that logger. If so, a database failure either throws a null reference from inside the handler or goes unreported, and neither is what a caller wants. AnimationNodeDataAccessorFactory builds the queries, so it has nothing to pass along either. The fix is to take an IExceptionLogger in the factory constructor, store it, and hand it to the AnimationNodeQueries constructor, which assigns it. A null-object default would hide the gap, so I would rather make every caller choose a logger.

The second bug is in GetLinkedSystemObjectsForAnimationNodes, where editable click destinations are merged into the result. When the system id is already a key, its mnemonics are unioned in. When it is not, nothing happens, so a system that appears only among click destinations never gets an entry. I'll add an else branch that inserts the item as its own entry. Reusing item.Value directly seems fine as long as it is a fresh set for each key, but that is worth a quick check.

Changing the constructor breaks every caller. The tests in AnimationNodeTests need a logger that records what it receives, so I'll add a small ExceptionLog helper next to the other test doubles. The example program needs a real logger too, and a ConsoleExceptionLogger that writes to Console.Error is enough there. Any other place that builds the factory needs a look as well.

The tests should pin down both fixes. The existing linked-objects test gets a click destination on system 8 with mnemonic GATE1 and IsEditable set, then asserts that linked[8] holds exactly GATE1, alongside the existing assertions for systems 5 and 7. Since the test now covers more than systems that already have objects, its name should stop saying "of their systems". A second test points a NavigationGroupDatabaseContextProvider at a StandInConnection whose connection string names a database that does not exist. It asserts that the query returns null and that the log holds exactly one exception, which catches both silent failures and double logging.